The GameData lookup helpers carry needless clutter: a throwaway flag in the level-existence check, a temporary copy when reading the current world, and a level lookup that quietly changes the current level. Lookups should only answer questions, keeping game state predictable and the code easier to read.

In GameData, levelExists sets a local exist flag and returns it, where returning true or false directly says the same thing. currentWorldId copies save.slot into a local saveData only to read currentWorld once. The real issue is getLevel: when it finds a matching id in save.slot.progress.lvls, it also assigns currentLevel before returning. A read-only-looking lookup therefore changes which level is current, so any code that asks about a level it isn't entering can move currentLevel without meaning to.

I'll make getLevel a pure lookup and simplify the other two helpers; their results are unchanged. I'll trim similar leftovers in other scripts at the same time. Removing the side effect is a behaviour change, so I still need to check every caller of getLevel and set currentLevel explicitly wherever one relied on it. A test should confirm that getLevel returns the right level and leaves currentLevel untouched, and that levelExists gives the right answer for known and unknown ids.